Two enemy behaviours need fixing and pinning down in the tests. When a patrolling thief reaches the princess, she should die and the level should restart from the checkpoint. The thief should not carry on as if nothing happened; it should turn and head back the way it came. If she gets hit while bouncing off a wall, she must not snap back onto her tile. A falling icicle should come back exactly once after the game is paused and resumed, and should not respawn a second time.

The current thief test places the thief to the right of the princess and only runs the engine for a second. It never checks what the thief does after contact, or what happens to her if the touch lands during a wall bounce. In EnemyControl the thief's turn-around test compares the player's x or y against the enemy's position with the conditions the wrong way round. I want it to send the thief toward its patrol start when she is ahead of it and it is heading to the end, so it backs off after contact. Separately, PlayerControl's Wait coroutine calls NotMoving when the bounce delay ends, even if Hit has already run. I plan to skip that call once gotHit is set, so her death clip keeps playing.

I am rewriting the thief test so the thief starts at -3.0 and patrols toward 4.4. A wall on layer 13 sits at 1.6, so pressing right makes her bounce. Once the thief passes 0.75 I press right again and expect gotHit within 0.4 s, with gotHitStart set and totalLivesKept false. I record the thief's x at the moment of contact and check that it is smaller half a second later. The existing checkpoint rebuild assertions stay in place.

For the icicle, WaitTillReSpawnIcicle probably gets called again around a pause, which leaves two respawn timers running. I think stopping any pending coroutine before starting a new one is simpler than tracking a flag. The test pauses for one step, resumes, expects one rise and fall, then checks that the icicle is still low 0.25 s later.